In the customization editor's command list, the context menu offers Find and Replace (and Reset), but choosing them does nothing: the list's event handler has no branch for those actions. A user who wants to change text inside a command's macro, for example turning "_line" into "_pline", cannot get there from the command list. Choosing Replace should open the search dialog with the chosen command's name already in its search box, let the user find and replace text in that command's macro, and have OK save the change. Reset should take the command back to the shipped file's macro.

The command list raises a CommandListEventArgs for each menu action, and CommandListEvent currently handles New, Delete and Rename. Reset, Find and Replace reach the switch and fall through silently. For Reset I only need the macro that is already looked up for the chosen uid: call ResetToDefault, refresh the list entry with updateEntry, and refresh propertyControl with SetProperties. If no macro is found, I skip it. For Find and Replace I want to reuse the existing FindReplaceInterface rather than build a separate search for the command list. I pass it the command list, the tree view, the property control and the chosen uid, plus a flag for whether Replace was asked. Both actions share one branch, because the dialog itself has a find tab and a replace tab.

The test drives this from the menu. It picks the "Line" entry from the main form's command list and scrolls to it. The menu handler contextMenuReplace is non-public, so the test calls it by reflection. When the FindReplace form appears, the test selects each tab in turn and checks the layout, including the labelResult and labelResultR result labels. It records what the top combo box was seeded with, then types "_line" and "_pline" and clicks Find, Replace and Close.

Once FindReplace.Instance is null, the test clicks the main form's accept button so the file is saved. The test should pin down two things. The search box was seeded with "Line", and the saved file's macro for that uid reads "^C^C_pline". The test only clicks Find once, so it depends on the first hit being in this command's macro. That probably holds for the seeded search, but it needs a look if the results come back in a different order.